The COM interop interface declarations in the MelmeDor namespace are cluttered with redundant casts. RefreshRow and EditRow spell their optional Row default as (int) -1, although -1 is already an int. The related event-provider classes in other files have the same kind of noise. Clean these up so the declarations read plainly and stay consistent, without changing any signature, DispId or default value.

On this interface, RefreshRow and EditRow both take an optional by-ref int Row. Each marks it with DefaultParameterValue((int) -1). The literal -1 is already an int, so the cast only adds noise. The default the attribute records is the same either way. PopulateRow's RawType default is different. Its (short) -1 cast is meaningful because without it the value would be an int and would not match the short parameter, so I leave it as is.

The same cleanup is happening in the event provider classes. There, casts of pCP or ppCP to ComTypes.IConnectionPoint are dropped, and so are casts of this to object in Monitor.Enter/Exit and GC.SuppressFinalize, and the object cast in Marshal.ReleaseComObject. I should confirm that the out variables are already declared as IConnectionPoint, or those edits won't compile.

On this file the edit only touches attribute arguments. It leaves the DispIds, the MethodImpl flags and the parameter marshalling alone. A test, or a quick metadata check, should show that RefreshRow and EditRow still report a default of -1 with type int on Row, and that late-bound calls that omit Row still get -1.